When an EvaluateValue conversion fails because the value is null, building the error message itself crashes with a null reference. The intended logged "Can not convert" error never appears, and callers don't get the default(T) result. The failure should be logged cleanly, naming the source type as null.

In this conversion path, a value that can't become T is handled in two steps. If it looks like an un-awaited Task, an exception is thrown through DLogger.DLog. Otherwise DLogger.Error logs it at ErrorSeverity.High with the DataStructure tag, and default(T) is returned. The comment says failures are logged, not thrown. The message is built with value.GetType().FullName, though, so a null value throws a NullReferenceException while the string is being put together. That breaks the log-and-return contract.

The smallest fix is to guard only the type-name part and write "null" when value is null. The rest of the message, the severity, the tags and the default(T) return stay as they are. I'll leave the Task-detection branch above alone. Its own GetType call probably only runs on non-null values, but I should check its condition. A test should pass null for a non-nullable T such as int. It should confirm the result is 0 with no exception, and that the logged message reads "null".